The room info header has fallen out of step with the room info provider and room info types it binds to. It still uses their old member names for the change notification, the current room, the info-button action and the icon URL, so it no longer lines up with them. The header should keep working as before: show the room's thumbnail, name and owner, follow updates, and open the extra room info when pressed. It should also be possible to give it a click action and a hover style from outside.

Right now UIRoomInfoHeader subscribes to the provider's onRoomInfoChanged, reads currentRoomInfo in SetUpUI, calls OnInfoButtonPress when the header is pressed, and loads the icon from RoomInfo.IconUrl. The provider side appears to now use RoomInfoUpdated, Room and OpenAdditionalInfo, and RoomInfo appears to use ThumbnailUrl. I still need to confirm those signatures across the project. Name and By on IRoom now come from default members that read Info, so the header can keep using room?.Name and room?.By unchanged.

The event name appears in three places: the dispose path, the unsubscribe from the old provider on rebind, and the subscribe to the new one. All three have to change together. If subscribe and unsubscribe named different events, the handler would stay attached and a disposed or rebound view would keep getting callbacks. The null handling stays the same. A null provider, or a room that isn't a RoomInfo, passes an empty string to LoadSpriteIntoImage, which puts the image back to its default. A null provider also makes the header press do nothing.

I'm marking the class partial so the click-action and hover-style properties can sit in a companion file and not crowd the binding logic. That setter registers its click handler only once, however many times it is set. Tests should check four things. Rebinding detaches the old provider and disposing detaches the current one. The header press calls OpenAdditionalInfo. The thumbnail URL reaches the image loader. A null provider restores the default icon and clears the name and owner.